The pending-batch indicator subscribes to the message bus for pending-batch status messages but never unsubscribes. After the indicator's object is destroyed, the bus can keep calling into a dead component. The subscription should end when the indicator goes away, so destroyed indicators no longer receive messages.

Right now, when `ShowPendingBathces` is true, the display subscribes `OnPendingBatchStatusChanged` to `PendingBatchMessage` on the `IMessageBus` from the `ServiceLocator`. It throws away whatever `Subscribe` returns. Because nothing unsubscribes, the bus keeps a reference to the handler after the GameObject is destroyed. It will probably then invoke a method that touches destroyed `ImgSpinner` or `TxtSaving` references, and it keeps the component from being collected. `Subscribe` returns a `MessageSubscriptionToken`, so I'll keep it in a field and dispose it in `OnDestroy`. I prefer that over adding an explicit unsubscribe-by-delegate call, because the token is already the bus's own handle for ending a subscription.

When the flag is off, the object deactivates itself and never subscribes, so the field stays null. That is why `OnDestroy` needs a null check. A test should destroy an indicator that has subscribed, publish a `PendingBatchMessage`, and assert that the handler isn't called. It should also destroy an indicator with the flag off and check that this doesn't throw.